Ctrl+H in the song editor should open Find and Replace and leave the lyrics untouched. Today the key also reaches the text box as a character, so text gets edited. The tests need to prove this. A full-screen help test is also flaky under a window manager and should be made reliable.

SongEditor_KeyDown sets e.Handled for Ctrl+H/F and Ctrl+S. That stops the KeyDown but not the character that follows. Ctrl+H produces character 8, a backspace, which the rich text box then applies. Setting SuppressKeyPress drops that character as well, and it fits better than adding a separate KeyPress handler. To test it, TypeKey has to send WM_CHAR to the control where the key went down, and it has to hold Control in Mono's keyboard state. So I am moving it out of the test base into a shared module. The new test pins the result: rtb.Text is unchanged and exactly one frmReplace is open.

In the full-screen misc test, the earlier "Error: " box may still be the active form under a window manager. Then Close on the help form only takes effect once that box is gone. The predicate therefore also waits until the form is no longer visible, instead of assuming that Close worked at once.